The progress callback on the user-management admin page always reports on the task whose id is stored under the main session task key. Pages opened without the auto-enrolled modify query value track a different long-running task, so their progress text and completion are wrong. Each flow should report on its own task.

Right now the callback takes the IUserManagement instance from Session[UserManagementConstant.SessionUserManagement] and calls GetStatus with Session[Admin.UserManagementConstant.SessionTaskIDKey], cast to int. When the task is not finished, it appends task.ProgressText to callBackVal. That works for the modify flow, where the request's QueryStrAutoEnrolled value equals QueryStrAuotoEnrolledModify. Other flows probably start their task under a separate session key, "ReservedTaskId", so this page ends up polling the wrong task.

I'll choose the key from the query string: SessionTaskIDKey when the value matches the modify constant, and "ReservedTaskId" otherwise. That includes the case where the parameter is missing entirely. Pulling the key into a local keeps the GetStatus call simple. The existing comment still applies to both keys: if the chosen key has no value in the session, the int unboxing throws. So I still need to check that whatever starts the non-modify task really stores its id under "ReservedTaskId". A test should run both query-string variants and assert that each one polls the status of its own stored task id.